Knowledge questions (the wiki lookups, including "tell me more") block the window while they fetch their answer. Football and radio-guide lookups already say they are busy and answer later. Wiki questions should behave the same, and the identical lookup helper should live in one shared place instead of in each file.

Right now the football code and the radio code each carry their own private static Opzoeken(bezig, werk). The two copies are word for word the same. When Hulpjes.UiContext is null, as in the self-tests, it runs werk at once and wraps the result in Antwoord.Info. Otherwise it returns an Antwoord.Actie that first speaks the busy text and then hands werk to Hulpjes.InAchtergrond. The knowledge code has no such helper. It calls Zoek and Verder directly inside Antwoord.Info, so the network call runs on the caller's thread. That is the cause of the hang.

I'll move the helper, unchanged, into Gids as a public static method next to Json. Football and radio then call Gids.Opzoeken and drop their own copies. I'd rather have one shared helper than a third copy in the knowledge code, because copies drift apart. The knowledge code wraps Zoek and Verder in Gids.Opzoeken with "Ik zoek het op." / "Looking it up." as the busy text. Several paths must keep returning plain Info or null: the cases where onderwerp is null, and the "Waarover?" case where titel is null. Tests should pin down two things. Without a UI context, a wiki question still returns the answer text directly. With a UI context, it returns the busy action.